On MySQL, the message queue's retry delay doesn't behave as configured. A failed message should be picked up again only after RetryFrequency seconds have passed since its last update. Today that wait comes out wrong, so retries happen at the wrong time.

The MySQL queue query turns RetryFrequency, which is in seconds, into a fraction of a day. The variable holding it is misleadingly named hoursInDay. The query then compares que_update_date against "-fraction + NOW()". MySQL has no day-number arithmetic on datetimes, so adding a plain float to NOW() probably makes it numeric, and the subtraction falls on the wrong digits. The result is that the age check doesn't mean "older than N seconds". The locale-specific formatting of the float is only there to cope with that number. I'll write the bound as INTERVAL -RetryFrequency SECOND + NOW(). That keeps the unit in seconds, removes the float and CultureInfo, and lets MySQL do real date arithmetic. The status and retry-count conditions stay as they are.

The SQLite query has the same unit mistake. It compares epoch seconds against a day fraction, so it should subtract RetryFrequency directly too. A test for both providers should insert a row and see it returned at once. It should then mark the row failed with retry count 1 and wait just over two seconds, since the comparison works in whole seconds. At that point the row must be absent with a 60-second frequency and present with a 1-second one.